When this form is filled through the SetData overload for a heat pump fan, the unit labels are not refreshed for the current SI/IP setting. The labels can show the wrong units. This overload should set up its labels the same way the other overload does, so units match the chosen system.

The heat pump fan overload of SetData copies the coil data, then assigns this.si from insi. It never calls setuplabel, and its doc comment says outright that the label units are not set up again. So if the form was last shown in one unit system and is now populated for the other, the labels keep the stale units while the numbers are for the new system. The summary says this overload "does the same as the other one", which suggests the other overload does refresh the labels. I still need to confirm that and check that setuplabel only depends on this.si.

The fix is to call this.setuplabel() right after this.si is assigned, since the labels depend on si. I then drop the sentence about labels from the doc comment. The comment about ccltdb keeping its old value is a separate matter, and I leave it alone. A test should call this overload with insi true and then false and check the label text each time.